The pulsing "next" button that appears when the car ride sequence ends uses an easing name, easeOutEagle, that is unclear and probably not one of iTween's standard curves. Its looping pulse should use a proper bouncy easing, matching the other scene that pulses the same button.

When the ride ends, the code plays the "ends" audio and the "end" particle system. It then slides "next" into place with an easeOutQuart MoveTo, and starts a pingPong ScaleTo toward x 1.4, y 1.2 over .9 seconds. That scale tween asks for iTween.EaseType.easeOutEagle. The name is unclear and probably isn't one of iTween's stock ease types, so it likely fails to build or doesn't give the intended curve. I still need to check how the EaseType enum is defined in the project. The other scene that pulses "next" has the same ScaleTo call, so the same easing should go there too and keep the two screens consistent.

I'm choosing easeInBounce for the pulse. The loop uses pingPong, so it runs forward and back forever and should feel springy like the celebration around it. The slide-in keeps easeOutQuart, and the scale targets, timing and loop type stay as they are. I'll grep for any other uses of easeOutEagle, since other scenes probably share this pattern. A check should confirm the scene compiles and that "next" pulses with a bounce that doesn't fight the one-second-delayed MoveTo.